The generated protobuf serializers in WelbeVex do not build against the ProtoBuf library the project uses. They refer to the varint wire type as WireType.Varint, and the library probably does not define that name. Every writer and reader should use the name the library actually exposes, so the model compiles again. The bytes on the wire must not change.

Each field written as a varint (error codes, flags, counter goals, mail priorities and similar) first calls ProtoWriter.WriteFieldHeader with WireType.Varint. The packed class-id reader also uses that name in ProtoReader.HasSubValue. The protobuf-net version referenced here most likely names this enum member WireType.Variant, so every one of these references fails to resolve. I will rename each reference to WireType.Variant across all the WelbeVex partial files, in both the writer and reader paths. The value behind the member is the same wire type 0, so nothing about the encoding changes.

I could add a local alias that points at the library's member. That would still need the correct name, and it adds indirection in code that is otherwise uniform, so a direct rename is simpler. A search of the rest of the project for any remaining Varint usages still needs doing.

A test should round-trip the documented encodings. Code 5 should encode as 08 05 and code 534 as 08 96 04. A set trust flag should encode as 10 01, and field 1 should still come before field 2.